The text-style and text-measure classes in the chart graphics layer use field names like huh, hui, huj, huk, hul, hum, hun, huo and huf. Nobody can tell which one is layout width, max height, font, vertical flag, anchor, alignment, colour, rotation or rotated bounds. This makes the layout, drawing and error-rendering code hard to read and easy to get wrong. Give these fields names that say what they mean, keeping behaviour exactly the same.

Today ChartTextStyle keeps its state in fields whose names are unclear. Only the doc comments tell me what they are: huh is the layout width (0 means unlimited), hui is the maximum height, huk is the vertical flag, and huo is the rotation in degrees about the anchor. The rest I can tell from their types and defaults: huj is a Font, hul is a TextAnchor (TopLeft), hum is a TextAlign (Left), and hun is a Color (Black). The only property is Anchor, which wraps hul. TextMeasure exposes huf, the rotated box, next to a readable Bounds. Callers in string-format creation, measurement, drawing, the exception screen and the ToGraphicsStyle helpers all use these names, and even comments refer to "hui and huh".

I plan a plain rename and not properties around the fields. Every caller already uses field syntax, so properties would add churn with no gain. The new names are LayoutWidth, MaxHeight, Font, Vertical, Alignment, Color, Rotation and RotatedBounds. The anchor field becomes lowercase anchor, because the public Anchor property already takes the capitalised name. Callers that wrote hul directly should switch to Anchor. Defaults and types stay the same. Every reference and comment in other files has to change too, including the OutlineWidth doc that mentions the field. Nothing new needs testing beyond a build, plus existing tests that measure and draw anchored, rotated text. Rendering output should stay identical.